Bank account data from the booking and account services reaches LISSY in whatever form the user typed it. Stray spaces and formatting in account number, bank code, IBAN and BIC, or padding around the bank name, can break lookups and produce duplicate or mismatched accounts. The data should be normalised consistently before it is used.

The string extensions in this file hold only the whitespace check; the `TidyUpBankdata` helper for a single bank-data value is defined elsewhere. What is missing is one call that normalises a whole `ServiceModel.BankAccount`. The LISSY repositories probably tidy fields one by one in some places and skip them in others. The rewritten `GetBankAccountInfo` call now passes the raw `AccountNumber`, `BankCode`, `Iban`, `Bic` and `BankName`, so callers need something simple to run first. I'll add an extension method on `BankAccount` that runs `TidyUpBankdata` on the four coded fields. The bank name only gets trimmed, because its inner spacing belongs to it.

A null account just returns. A null `BankName` is handled with `?.Trim()`. I still need to check that `TidyUpBankdata` itself accepts null, since I call it directly on possibly-empty fields. Callers that build bank info still have to invoke the method, and that needs a look. A test should cover a null account, a null name, and padded or spaced values.